Many of the library's forms and controls load designer resources when they are built. Nothing today checks that each one still has its embedded resource, or that it can even be created. A renamed namespace or class, or a resource file left out of the build, shows up only when a user opens that window. I want a test that covers every resource-backed form and control. It should report all the broken ones at once, not stop at the first. It should also check, at least, that the resource exists for the two windows that cannot safely be created in a test.

The test class already loads the library assembly through `Ensamblado`. Its existing test checks the report XML. Nothing else here touches the windows. A form's embedded resource is named after its full type name plus `.resources`. So moving a class to another namespace, renaming it, or losing the resx from the project breaks the link silently. Whatever reads the resource during construction then fails, and no test catches it.

I plan one test with a map from the expected type name to a factory. Each factory creates its form and the test disposes it at once. Most types are public and I can create them directly, for example `new PGEspera(null)` and the controls under `Controles`. A few are not reachable by name from the tests: `SelectorClaseOrigen`, in the `GestorClase_Design` namespace, `PGVentanaError`, and `PGFDebugServidor`. For these I add a small helper. It resolves the type with `Ensamblado.GetType(tipo, true)`, so a bad name throws and is not silently null. It then uses `Activator.CreateInstance` and casts the result to `IDisposable`. I prefer this over making those types public just for a test.

I collect failures in a list and assert it is empty at the end, so one run shows every broken window. A missing resource name and a constructor exception are separate entries. The reflection path wraps constructor errors in a `TargetInvocationException`, so I report `GetBaseException().Message` to show the real cause. I keep the resource-name check even when construction works. Some of these constructors may not read their resource until later, so a missing resource would go unnoticed.

Two windows cannot be built here. The constructor of `PGFContenedorServidor` hooks process-wide exception handlers that restart the server, which would leak into the test process. `PGVentanaBuscador` goes through `PGConfigBuscador`, which reads configuration from the database. For both I only assert that the embedded resource is present, and I leave a comment explaining why they are left out. Creating them belongs in a separate harness. The file also needs `System` and `System.Collections.Generic` imported for `Func`, `IDisposable`, `Activator`, `Dictionary` and `List`.

The test should check that each expected resource name is present. Every listed type must construct and dispose with no exception. If one of these is built with nothing bound, I should make sure it does not hit paths that assume an object is always present. The `GestorClase` combo setup is an example: it reads the list property from `Objeto`, and that object can be missing. I am handling that alongside this test.